The windowed-mode test only checks the transparent-window config flag. It never checks that the transparent toolbar window component is actually running when toolbar mode switches on, or that it stops when mode switches back. The test should check both, so a mismatch between the flag and the live window gets caught.

Right now the test checks only DndConfig.IS_TRANSPARENT_WINDOW after changeToWindowedMode(false) and changeToWindowedMode(true). The test harness is moving TransparentWindow off the generic controller list. It will sit on a "cameraUI" object that starts inactive and is wired as "cameraUI", with its TransparentWindow component wired as "transparentWindow", so the layout has to switch the canvas on for toolbar mode. The flag alone can't tell whether that really happens. So I'll pair each flag check with TransparentWindow.instance.isActiveAndEnabled: both must be true in toolbar mode, and neither may be true after returning to in-app mode.

Two pieces have to be in place first. TransparentWindow.instance must still be set even though the object starts inactive; it's probably assigned once the canvas is activated, but I need to confirm that. The test base reset also has to clear IS_TRANSPARENT_WINDOW, so state doesn't leak between tests. The GetWindowLong check over the toolbar stays as it is.